The installer code has misspelled identifiers. The most visible is the public `ChoosenPath` property on `InstructionLoader`, which forms, tests and callers all use. There are also cryptic locals such as `successI`. Spelling should be fixed across the codebase so names read correctly and are easier to search and maintain. Behaviour must not change.

`InstructionLoader` exposes a public `ChoosenPath` property. The loader sets it to `installDir` when a product is already registered and the status becomes `UpdateProduct`. The install form reads it back for both the `UpdateProduct` and the `UpdateOnlyModeAuth` branches, and the confirm button writes it from `service.Path`. Because the misspelling sits on a public member, every reference has to be renamed together, or the build breaks. That includes the test asserting the path equals `this.Folder`. Keeping an old alias would only preserve the typo, so a plain rename to `ChosenPath` is cleaner. Any remaining references in files I haven't touched still need a search.

I'm also renaming the local `successI` to `isSuccessInstall`. The logic stays identical: a null value defaults to true, otherwise it is parsed. In the same pass I'm fixing the `errorTitile` parameter in `InstallProcessError`. The existing tests should pass unchanged apart from the renamed reference. The update-product test is the one that pins the path behaviour.